The flag passed when adding an item to the main palette's categories is named as though it controls change notification, while it actually governs cache updating. Callers should read accurately, so that the unhide paths clearly say whether the main palette cache is refreshed.

When hidden parts are restored, both the single-item and the bulk unhide paths call MainPalette.AddItemToCategories with a named boolean, notifyChange, set to true or false. The name suggests that the flag triggers notifications. The flag probably governs cache refresh instead, because the single-item path makes its own explicit NotifyChanged and NotifyCategoryChanged calls afterwards. The bucket loader has the same kind of naming confusion. There, the flag that chooses between calling getBucketItemList(null) and leaving IsChanged set is being renamed to isLoadFromScratch, which frees updateCache to mean what it says on the palette side.

I am renaming the parameter on AddItemToCategories to updateCache, so both named-argument call sites here have to follow it or they will not compile. The values stay the same: true for the single item and false inside the bulk loop. Behaviour should not change. Any other callers that pass this argument by name still need a check. The extra MainPalette?.UpdateCache() in the single-item path now looks possibly redundant, but it is worth a look before I remove it. A test should confirm that unhiding one item and unhiding many still place the items in the main palette's categories, exactly as before.